Picking an animator in the world and clicking its row in the list each run their own copy of the selection reset. The two copies can drift apart, and the unpause-before-select ordering is easy to get wrong. Both ways of selecting should behave identically through one shared path.

SelectFromWorldPick currently repeats the row-click logic by hand. It clears Frozen, calls ReleasePause, sets SelectedAnimator, turns on _browseClips, empties _clipSearch, calls ClearLens and StopPreview, and only then sets _revealPending. The ordering matters: ReleasePause resumes only the current selection, so it has to run before SelectedAnimator changes or the held requests replay against the wrong animator. That reasoning lives only in the world-pick copy, so a later edit to the row-click path could quietly break the order.

I'll make the row-click SelectAnimator take a name instead of an AnimEntry, since it only reads e.Name. World pick has a name and no entry, so this is the smallest shared signature. SelectFromWorldPick then calls it and keeps only _revealPending, which is specific to world picks. The ordering comment moves into SelectAnimator. Before I collapse the two, I still need to confirm that SelectAnimator's tail after ClearLens also stops the preview; otherwise world picks would lose that step. The row click handler in the other partial has to pass e.Name. A test should pin down that both paths leave the same state, and that the previously selected animator is not resumed after switching.